When a report table is printed, rows never advance the page downward. The comment says a row should be as tall as its largest cell font, but every row is drawn at the same Y position, so rows overprint each other. In line mode, the vertical separators are also always drawn at the normal font height, whatever fonts the row's cells actually use. Rows need to stack at their real heights, and the grid lines should match each row.

In the row loop, nRowHeight starts at 0 and nothing ever raises it. The later point.Y += nRowHeight therefore adds nothing, and each row is drawn over the one before it. The vertical lines in Modes.Lines take their length from NormalFont.Height, not from the row. So a row with larger or smaller cell fonts gets separators that are too short or too long.

I want to compute the row height before anything is drawn. Setting it inside the drawing loop would be too late, because the left-hand separators of earlier cells would already be drawn with a partial height. So I scan all columns first and keep the largest Font.Height among non-null cells. Both vertical DrawLine calls then use that value. An all-null row keeps height 0, as the comment intends, and draws zero-length verticals. A test should print rows with mixed fonts and check two things: each row's Y offset equals the largest font height in the previous row, and the vertical lines span exactly that height.